Two problems with the high-score screen. When it is reached through a back() message from the main menu, rather than by clicking the button, the pumpkin does not slide away. The screen is also not marked as the high-score page, so Escape does not return to the main menu. Leaving it by back() has the same fault in the other direction: the pumpkin gets two clashing tweens. Separately, opening high scores steps past the current mode to the next one. It should first show the mode the player is on, or the mode last browsed.

In backButton's back(), the current menu slides to x = -1 and the previous one to x = 0. After that come two blocks, both guarded by `menu == "HighScore" && !isAnim`. One tweens PumpkinObject to x = 0 and the other to x = -1. So on the way out of high scores the pumpkin gets conflicting moves. On the way in, with menu "MainMenu", neither block fires at all.

The existing comment already admits this. The fix is to treat `menu` as the screen being left, the way currentMenu is read in Update. Leaving HighScore keeps the tween to 0. The second block becomes `menu == "MainMenu" && previousMenu.name == "HighScore"`, and it slides the pumpkin to -1. It also has to set currentPage = 3, which I take to be the high-score page, so that Escape's handling in Update brings the player back. That value should be checked against what Update expects for that screen. I prefer keying this on the menu names over adding a separate message, because back() already gets both names and the click path works the same way.

For nextHighscore, setSymbolFirst currently runs the ChangeHighscore coroutine, which probably advances gameMode before showing it. That is why the page opened on the 6x7 table. I'll have it call showHighScore.ShowHighScore(gameMode) on HighScores directly and then setSymbol(), which shows the current mode without stepping. After a reload, gameMode is probably the mode last browsed, and that is the right thing to show. Other callers of setSymbolFirst still need a look, in case one of them relied on the step.

In the tests, HighScoresStepThroughModes should open on symbol2x3 with "1... 300\n2... 224\n3... 149\n" and stars3/stars1, and stars 3 through 5 hidden. The rest of the stepping stays as it was, and after clicking lastHighscore three times the page should land on 6x7 showing 2100 and 1600. The navigation test should send back MainMenu from HighScoreButton and expect PumpkinObject at -1. Then Escape, reopen, and send back HighScore from backButtonHighScore, expecting both PumpkinObject and MainMenu back at 0.